The grid's data source handles a refused delete and a refused save the same way: the handler throws, its message comes back as the error, and the item list stays unchanged. That logic is written out twice and could drift apart. It should live in one place. `DisplayText` is also public, though it only serves the class itself, so it should not be exposed.

Today `Delete` calls `OnItemDelete` inside a try/catch. On an exception it copies `ex.Message` into `error` and returns false before `Items.Remove` and `ItemIndex.Delete` run. The save path wraps `OnItemSave` on `NewItem` in an identical block before `Items.Add` and `SetNewItemMode(false)`. I'll move that into one private static helper that takes the `DataGridItemEvent` handler, the item and `ref error`. It returns true when the handler is null or does not throw, and false with the message when it does. Both callers then bail out on false.

The helper can be static because it only needs the handler passed in, not instance state. Keeping `ref string error` matches the existing signatures, so nothing about the callers' contract changes. I'm also dropping `public` from `DisplayText`, which makes it private. Any caller outside this class still needs a look, since it would stop compiling. Tests should pin that a throwing delete handler leaves `Items` and the index untouched and sets `error`. A throwing save handler should not add the item or leave new-item mode. A null handler should let both operations proceed.